Toggling sound or hints in the settings screen saves the new value but does not fire the settings controller's SettingsChangeEvent. Anything that subscribes to that event to react to settings changes misses these two toggles and goes stale. Both toggles should notify subscribers.

Right now the sound toggle handler in SettingsController stores the toggled value in _sfx, sets AudioListener.volume and writes Prefs.SFX to PlayerPrefs. HintsChanged sets _hints, flips GameRoot.Hint.active and writes Prefs.HINTS. Neither handler calls OnSettingsChanges. As a result, SettingsChangeEvent subscribers never hear about these toggles, even though the state and the saved preferences do change. The fix is to call OnSettingsChanges at the end of each handler, after the value has been applied and persisted, so a subscriber that reads the settings sees the new value. Raising the event from the handlers, rather than from the buttons or some outer caller, keeps every path that changes these settings covered.

I still need to check whether the radius and music controls already raise the event. The existing settings test clicks SoundButton, HintsButton, RadiusButton and Music in one run. The test should subscribe to SettingsChangeEvent through FindObjectOfType<SettingsController>() before those clicks and count the calls. I expect exactly two, one for sound and one for hints, and that means radius and music probably do not raise it at all. If they do, the expected count has to change. The existing checks on the muted audio output and on the saved values in a fresh GameRun should stay as they are.